The relative-of-the-declarant activity validator rejects any date that falls on today as a "future date". Because a missing date is treated as today, an entry with no date at all also fails. Other activity validators accept today. This one should reject only dates strictly after today, and it should not fail on an empty or missing date.

The relative-of-the-declarant validator reads DatetimeForRelativeOfTheDeclarant as a string. If the value is present it runs it through Convert.ToDateTime, and if not it falls back to DateTime.Today. It then fails with "InvalidDate: Date should not be future date" whenever the date is greater than or equal to today. The >= makes today count as future. Combined with the today fallback, an empty payload always produces the failure. The existing test pins that quirk with a comment saying so. A non-null string that will not parse probably throws from Convert.ToDateTime rather than producing a validation failure. I switch to DateTime.TryParse and keep the today fallback, so missing or unparseable input is treated like today instead of blowing up. I also tighten the comparison to strictly greater than today, which matches how the neighbouring validators treat today.

I considered dropping the fallback and skipping the check when no date is given. Keeping it is a smaller change, and with the strict comparison it still passes. In the test I delete the quirk comment and change the empty-payload case for RelativeOfTheDeclarantActivity to expect no failures. The occupations assertion just above, which accepts today, does not depend on this validator and stays as it is. It would be worth also pinning a future date so the failure message is still asserted, and today's date so it is accepted.